The EBX record types each write out the FNV-1 seed and prime as raw numbers in GetHashCode, in several forms: (int)2166136261, -2128831035, 0x811C9DC5 and 16777619. This is hard to read and easy to get wrong. The hashing should use one shared, named definition of these values, and every stored hash value must stay exactly the same.

In this record, GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds AmbientLightingScale, CullingDistance, UseAsGlobalVolume, Enabled and RtReflectionsEnable by multiplying by 16777619 and XORing in each field's hash. Other records spell the same seed as -2128831035 or (int)0x811C9DC5, and the prime as 0x01000193. These are all the same 32-bit values, but the reader cannot tell that at a glance. One mistyped digit would quietly change a hash. So I'll give the seed and the prime one shared name each and use those names in every record.

The two shared values must equal the current seed and prime bit for bit, and the field order must stay the same. Then every result stays the same. The existing comment here explains that the cast of the seed needs the unchecked context. Once the seed comes from a shared value, that comment probably needs a look. The unchecked block itself still matters for the multiplications. Some records multiply outside an unchecked block, and that overflow behaviour does not change. A test should check that each record's GetHashCode returns the same value as the old literal formula for a fixed set of field values.